Part document validation wrongly marks data invalid. The check compares the clarity lookup's row count against every entry in the part's document list, including entries with other operation ids. It should compare only against the distinct document ids in the attach rows (operation 10).

Today the validation runs the PART module query 6 and sets bIsValidData to false when the dataset is null, or when it has a table whose row count differs from oPart.PartDocuments.Count. That total counts entries with any OPERATION_ID, while the lookup is meant to confirm only the attached documents. So any part that also carries non-attach entries fails validation. The same happens when one document id appears more than once among the attach rows, because the lookup returns one row per id. The fix is to compare against oPartDocs.Select(a => a.IDOC_ID).Distinct().Count(). oPartDocs is probably already the attach-only (operation 10) subset used to build the query parameters, but I should confirm that where it is assigned.

I keep the condition's precedence exactly as it is. The existing comment gets rewritten to describe the new expectation. A test should cover three cases. First, a part mixing attach and other-operation entries. Second, a part with duplicate attach ids. Both should pass when each id exists. Third, a part with a missing id should still fail.